In the operation tree window, the toolbar setup asks for its "new list" button as "newlistButton", but the button's key is "newListButton". Because the case differs, the lookup probably misses it and the button is not disabled as intended. Tool lookup should tolerate a difference in letter case, and a test should prove this.

FormOperationTree's InitToolbar refers to the new-list tool as "newlistButton", while the designer registers it as "newListButton". If the lookup matches keys exactly, that tool is never found and stays enabled. I don't want to just fix the spelling in one call. Other forms may carry the same kind of mismatch. So the place where toolbar keys get resolved probably needs to compare without regard to case, and I still need to check how that lookup is done and whether anything depends on exact matching.

The test belongs beside the existing toolbar tests, since they already check SharedProps.Enabled through the UltraToolbarsManager. InitToolbar and the utm field are not public, so I reach them by reflection. That means adding System.Reflection and the Forms namespace to the usings. I construct FormOperationTree with "1" and dispose it afterwards. After InitToolbar runs, the test checks that utm.Tools["newListButton"], found by its real designer key, is disabled. That pins down that the wrongly-cased request still reaches the tool.